Tests that wait for the program's background beam calculations give up after a fixed count of polls. On a loaded machine that limit can run out before the results arrive, so the tests fail spuriously. The wait should be one named time budget, long enough for a slow machine, that other tests can share. A wait should still end as soon as its results are there.

The helper in TestProgram hooks BeamCalculated, runs the edit, then polls up to 20 times with a 600 ms sleep each. It stops early once the result count is above zero and unchanged since the previous poll. The upper bound is a bare iteration count, so the real time budget (about 12 seconds) is hidden in two numbers. Nothing else can reuse that figure, and other places that wait on background work probably carry their own magic numbers.

I'm adding a public static readonly TimeSpan wait of 20 seconds to TestProgram and bounding the loop by i * 600 against wait.TotalMilliseconds. The sleep stays at 600 ms and the early-exit condition stays as it is, so a normal run takes no longer than before; only the worst case grows. I keep the poll loop rather than switching to an event handle, because the stability check needs repeated samples. The other files with their own timeouts should probably move to TestProgram.wait, and that still needs a look. A test should pin down that the loop still breaks once results stop changing, and that a slow calculation finishing after roughly 12 seconds is still collected.